EntityReleaseActionList fails to compile against the current clDatabase search API, because the enum member names it uses no longer match. The default-property declaration on ChildItem is also rejected. The class should build again and keep the same query ordering.

The single-parameter DBFind branch adds a sort-only select parameter on EntityReleaseID. It passes ParamTestEnum.None with OrderCriteriaEnum.ASC. The comment says this sorts ascending without filtering. The enum names appear to have changed in the search library. Other list classes are moving to NoTest, as well as Passthrough, LikeString, AndOperation and OrOperation, and already use Ascending, so I'll switch this call to NoTest and Ascending. The behaviour stays the same: no filter, ascending order, and a group of 0.

ChildItem is declared Default Protected Overloads Overrides ReadOnly. It takes an index, but it is protected, and a default property presumably needs to be publicly reachable. CashDrawerList drops Default for the same reason, so I'll remove it here and keep the rest of the modifiers. Any caller that indexes the list object directly, with no property name, probably needs checking.

A test should confirm that the query still returns unprocessed rows ordered by ascending EntityReleaseID.